The licence library (025) does not build against the shared enums in MELRADEXCommon. Its code refers to product, product-id, program, event-type and trace-level names that those enums lack. Some are older spellings of members that already exist, such as Sync, MigPro, NoProduct, Agent and Verbose. Others are licensed products and add-ons that have no member at all, such as EndPoint, ActivationServers and the SQL protect family. The common enums should accept every name the library uses, so that the licence screens and activation forms compile unchanged and old spellings keep meaning the same thing as the current ones.

Today the product enum that holds Maestro, SyncScheduler and SyncSchedulerJobServiceBusOffline stops at 14. The enum of product ids, probably ProductIds since LicenseForm refers to ProductIds.EndPoint, stops at ClientStandAlone_SureSync_v8 = 68. The program enum has no Agent or Migrate. The event-type enum already carries aliases for other consumers, such as [Exception] and 028's Information, but has no Caution. TraceLevel only knows TraceLevelProcedure and TraceLevelMethodArgs. The licence library writes its own names throughout, so every one of these is an unresolved member.

I will add aliases rather than rename callers. VB enums allow several names for one value, and the event-type enum already uses that pattern for other libraries, so it fits here too. Where the library name is just an older spelling, the alias points at the existing member. That keeps both names equal and the stored numbers unchanged. Examples are Sync = SureSync, MigPro and MIGPRO = MigratePro, NoProduct and NoSet = None, Agent = ComService, Caution = Event_JobFail, and Verbose = -2. Products and add-ons with no counterpart get fresh numbers above the existing ones: 15 to 18 in the product enum, and a block from 200 to 230 in the product-id enum. The gap keeps the block clear of the existing numbering. I still need to check that nothing already uses those values. Migrate has no program of its own in this repo, so it shares 136 with SureSyncWizard.

There are edge cases. VB names are case-insensitive, so MIGPRO, SUREMIG and MIGPROSERVER must not clash with any existing member in the same enum whatever its case. I have to check each enum for that before building. Duplicate values also mean that ToString or Enum.GetName on a shared value, such as 136 or the None aliases, can return either name. Any code that displays an enum name, or parses one back, needs a look. The misspelled names like ADMCEnhacedExtenderQB are kept exactly as the library writes them. Beyond this file, the licence library is being moved to the MELRADEX-prefixed members and types, such as MELRADEX_ProductNameAndVersionFromId, MELRADEX_ByteCountToString, MELRADEX_BackslashAtEnd and QuaroTo.MELRADEXServerSet. Those members need to exist where they are referenced.

A test should compile the library's SyncLicense, LicenseForm, ActivateServerForm and ExportActivationForm against the common assembly. It should also assert that each alias equals its target, for example Sync = SureSync, Agent = ComService and Verbose = -2. Finally, it should check that the new numbered members are distinct from every pre-existing value in their enum, apart from the deliberate Migrate and SureSyncWizard pairing.